The UI code sizes controls in 96-DPI units through `LogicalToDeviceUnits`. That API is missing when the project builds for .NET Framework 4.8 against Mono's Windows Forms, so those builds break. The same call sites should compile there and still scale to the screen's DPI.

Net48 is a static class that already fills in missing members for the older framework through extension blocks, such as the one on Environment. Mono's Windows Forms has no per-control DPI, so Control.LogicalToDeviceUnits and DeviceDpi don't exist. The right fallback is the screen's DPI. I read it through Graphics.FromHwnd(IntPtr.Zero).DpiX and cache it in a nullable field. Reading it lazily matters, because code that runs with no display should never touch it. I round value * dpi / 96 instead of truncating so that odd sizes don't shrink by a pixel.

I could have rewritten each call site to call a static helper. An extension member on Control, forwarding to Net48.LogicalToDeviceUnits, keeps the existing call sites unchanged. The cost is that the control argument is ignored. The unguarded cache could race, but both threads compute the same value. The other edits, such as StratumCompletion now taking prompt.Inner, probably ride along with this change. A test should pin down that at 96 DPI values pass through unchanged, and that at 144 DPI 90 becomes 135.